The character window's skill detail panel needs a "new" marker that lights up when a newly obtained item belongs to one of the categories that panel covers, for example a new active skill. Today the panel can't mark new items by item type. This matters because players should notice fresh skills without digging through lists.

The skill detail panel declares its new-mark field as `EquipNewMark`, and that fits equipment, not a set of skill item types. `ItemNewMarkManager` already drives marks through the `IItemNewMark` callbacks: Before, then per-item OnNewCollectionUpdate with index and `ItemInfo`, then After. So I can add a small component that holds a list of `ItemType`. It resets a flag before each pass, ORs in whether each new item's `ItemType` is in the list, and toggles `myNewObj` at the end. That is simpler than bending `EquipNewMark` to handle types. It registers in Start. It unregisters in OnDestroy only if the manager instance still exists, because the manager may already be gone at teardown. `SetTypes` calls `TriggerUpdateAddition` so a change of category at runtime refreshes the mark at once.

The panel's field has to change to the new type, and the prefab reference probably needs rewiring too. `myNewObj` has to be assigned, or `SetActive` throws. An empty type list simply never shows the mark. For the test, I make `ItemUiTests.Lines` and `Step` internal so a character UI test can reuse them. It grants a new skill of the equipped kind mid-run and then opens the skill detail panel.